Two problems in this list page. First, tapping a row's info button opens the product popup for whichever row happens to be selected in the list, not for the tapped row, and it may show nothing at all. Second, moving an item can be allowed through by a favourite-transfer confirmation left over from an earlier move. Each popup should show the tapped item, and each move should depend only on its own confirmation.

The move handler resets App.transferArt at the start so a stale confirmation cannot let a move through. The comment there says the transfer popups set both App.transferArt and App.transferArtFav, but only the first is cleared. A leftover true in transferArtFav from an earlier move can therefore still affect this one. I'll reset transferArtFav next to transferArt and update the comment to say both are reset. I should still check the code that reads transferArtFav afterwards, to confirm this reset does not skip a popup that is meant to run.

The info-button handler pushes PopupProductPage bound to PanierListView.SelectedItem. Tapping a button inside a row doesn't necessarily select that row, so the popup shows the wrong row or an empty one. I'll bind to item.BindingContext cast as Achat, and fall back to SelectedItem only when that cast is null. That keeps the current behaviour when the button has no Achat behind it. The sibling pages also bind the popup to the tapped button's row, though only one of them keeps the SelectedItem fallback.

A test should tap the button on an unselected row and check that the popup shows that row. It should also run a move after an earlier favourite transfer and check that the move is not allowed through.